When a dashboard is deleted, the administrative activity log records the deletion as "Added" rather than "Deleted". This makes the audit trail misleading: a dashboard's history shows two additions and no deletion. Deleting a dashboard should log a Deleted activity.

The delete path in DashboardService soft-deletes the dashboard with DoSoftDelete and then calls _adminActivityFactory.Create with ActivityType.Added, probably a copy-paste from the create path. Because of this, the audit row for a delete looks the same as the one for a create. The same wrong value appears in a second delete implementation, the controller-side DashboardService, so I need to fix both. Otherwise whichever one serves the request will keep logging "Added". The fix is only to pass ActivityType.Deleted. Soft delete still keeps the row, so logging against the same entity is fine.

In the existing status test, a dashboard is already created, so I'll extend it. It should delete that dashboard via DELETE /api/Dashboards/{id} and assert an OK status. Then it should open the tenant database through ITenantDatabaseLocator for Guid.Empty. It should query AdministrativeActivity rows with TargetType equal to nameof(DashboardLayout) and TargetId equal to id, ordered by Id, and expect exactly Added followed by Deleted.